When the configured documents folder does not exist yet, asking for it should create the folder and report success. The returned path should end in a backslash. Today there is no test that pins this down, so a regression in a first-run setup would go unnoticed.

The docs-folder lookup takes an export file type, a validation option, an invalid-path option and a folder. Callers rely on it to give back a usable path with a status. A caller in the BoldCode class now asks for the OtherFileType and CloudOutBound variants. It is worth fixing the behaviour for a folder that is missing. I call modSettings.GetDocsFolder with OtherFileType, NoPathValidation and NoPathInvalidOption on a unique temp folder. I then assert that status is DocFolderResultStatus.success, that DocPath equals the folder plus a trailing backslash, and that the directory exists afterwards.

The edge case is cleanup. Without MONO_IOMAP, Mono treats the trailing backslash as part of the directory name. So the folder that actually gets made may be named with the backslash. The finally block has to try both spellings and delete whichever exists. This keeps the temp area clean on Windows and on Mono. Using a GUID in the name avoids collisions between runs.